The headless host misbehaves in two ways. A "drag" command can spin forever when the UI manager goes away mid-drag, for example on a scene change. Passing more than two --bundle paths is silently accepted. The host should finish the drag in that case and should reject too many bundles with a clear message.

In the command loop, "drag" starts a drag through UIManager.HostDrag. It then keeps calling Engine.Step(Frame) while UIManager.HostDragging is true. If the scene unloads or the UI manager is destroyed during those steps, UIManager.instance becomes null. Nothing is probably left to clear the dragging flag, so the loop never ends and the host hangs. I'll also stop the loop when UIManager.instance is null. That keeps the drag behaviour unchanged whenever the manager survives. Checking instance once before the loop would not be enough, because the teardown happens inside the steps.

At startup, every --bundle value is collected into bundles and passed to Start. Only the first two have a meaning: the first is the audio bundle and the second a plain one. So more than two should print an explanation and return before Start runs. Tests should cover a drag whose scene tears down mid-drag and three --bundle arguments.